The X12/EDIFACT parser works, but its names in a few places are confusing enough to cause mistakes. Inside the separator-detection routine, a local called `isaLength` holds 3 (the "ISA" tag length). It hides the class's 106-byte ISA header length, and the 106 value is brought back under a second spelling. The EDIFACT probe is called `UNA_Test` but checks for "UNB". There are also a misspelled `CheckFileOnErrrors`, a redundant alias for the header length, and a local named like a field. I want these names to say what they mean, with parsing behaviour exactly as it is.

In `Detect`, the local `int isaLength = ISA_Test.Length` is 3. It hides the header-length constant, so the method brings the 106 back with `const int ISA_Length = etX12Parser.isaLength`. Both names appear in the same expressions, such as `int delta = ISA_Length - isaLength` and `data[isaLength] != _configuration.ElementSeparator`, and they differ only in case and an underscore. That is easy to misread. The comment above `delta` even has to explain which `isaLength` it means. The EDIFACT probe is named `UNA_Test` but holds the bytes of "UNB". UNA and UNB are different EDIFACT segments, so the name suggests a check the code does not make.

The fix I prefer is to rename the local, not the constant. The 106 value is the one used across the class: the head-reading method sizes its buffer with `isaLength` through `const int capacity = isaLength`. So I give the 3-byte tag length its own clearly different name and drop the `ISA_Length` alias. Then a bare `isaLength` means the header length everywhere. I still need to confirm that the class-level `isaLength` that `Detect` will now see is the same constant as `etX12Parser.isaLength`. Probably the class is `etX12Parser` or inherits the constant, but I'll check before relying on it. If it resolved to something else, `data.Length < isaLength` and the `delta` arithmetic would change quietly. For the same reason I'll rename `UNA_Test` to match "UNB" and drop the `capacity` alias in the head reader. Keeping the alias only repeats the constant under a weaker name, and `maxVolume` can use `isaLength - 1` directly.

The other two items are smaller. The local `_percentsTotal` in the main parse loop, and the matching `ParseByteArray` parameter, carry a leading underscore. The codebase uses that prefix for fields like `_configuration` and `_symbolsList`, so the name looks like state when it is really a per-call value. I'll drop the underscore. I'll also reword the parameter doc: "Iterator parse" says nothing, while the value is percent per byte, as the nearby comment already says. `CheckFileOnErrrors` has a tripled r. It is private, and the two call sites I know of, after `PercentDone = 100`, are in this file. I'll still search the project for other references, such as partial class parts or reflection by name, before renaming it.

Nothing here should change behaviour, and the arithmetic has to stay identical. `delta` is still 106 − 3 = 103. The element, sub-element and segment separators are read from bytes 103, 104 and 105, and the repetition separator from 82. Byte 3 must still equal the element separator. The guard `delta < isaLength` stays, though with these constants it is always true. Detection does not get reordered either: the EDIFACT check still runs first and still sets `+` and `'` without reading the header. Input shorter than 106 bytes that starts with "ISA" still returns false.

I'll keep the explanatory comments and update them to the new names, so the 103 worked example stays correct. I'll leave the stop handling, the `Stop` reset and the percent formula `(i + sum + 1) * percentsTotal` alone apart from the rename.

Tests should pin behaviour that a rename could break by accident. An ISA header of at least 106 bytes with distinct separators at positions 82, 103, 104 and 105 should produce exactly those bytes. A header whose byte 3 differs from byte 103 should be rejected. An "ISA"-prefixed buffer under 106 bytes should return false. A "UNB"-prefixed buffer should give `+` and `'`. A wrapped multi-line header should still pack into the 106-byte head buffer. `PercentDone` should reach 100 on a normal run.